Blast damage does not behave the way the tooltips describe. The tooltips say damage to the player and to props fades to nothing at the blast radius. In practice, damage at the edge still comes to half the full amount, and then drops straight to zero just past it. Both player and prop damage should fall off smoothly to zero at their radius, as the tooltips promise.

Both falloff formulas scale the full damage by one minus half of the clamped ratio d / radius. For props that is PropDamage against BlastRadius, and for the player it is PlayerBlastDamage against PlayerBlastRadius. At the edge the ratio clamps to 1, so the factor bottoms out at 0.5. Anything just inside the radius takes half damage, and anything outside takes none, which leaves a hard cliff. The fix is to drop the 0.5 so the factor is one minus the clamped ratio and reaches zero exactly at the edge. The comments' worked examples need updating too. At radius 9, d 4.5 then gives half of PropDamage. At radius 8, d 4 gives 50000 of the 100000. Changing the formulas rather than the tooltips keeps what players were told. The existing `f > 0f` guard on props means edge props now skip MakeDamage entirely.

The test that pins half at the edge has to become one where damage reaches zero at the edge. It should check a hitbox at 7.9 m gets 100000·(1 − 7.9/8). It should also check a prop whose nearest face is 8.45 m away gets 500000·(1 − 8.45/9), so both paths are covered. The near-hitbox expectation that still uses the 0.5 factor in its formula needs updating as well.